The front-end vote widget and its results view show questions from other surveys. When a survey's questions have no area set, those questions show up under whichever survey is currently in use, and their vote counts get added to that survey's total. Each view should list, and sum, only the questions that belong to the active survey, whether they have an area or not.

The vote-rendering code reads the active survey's QA_ID and queries PelneLor_QuestionList with a WHERE clause of the form "QuestionID=@QuestionID and QuestionArea=@Area or QuestionArea is null". In SQL, AND binds tighter than OR. So this matches questions of this survey in this area, and also every row anywhere whose QuestionArea is null, no matter which survey it belongs to. Questions added to a new survey with no area therefore leak into the active survey's vote block. The same clause appears in three places: the multiple-choice listing, the results listing, and the sum(QuestionVoteNum) count. The inflated sum would also distort percentages in the results view.

The fix is to put parentheses around the two area conditions so the QuestionID filter applies to both. That keeps the intended meaning: show questions for this area or with no area, but only for this survey. I won't restructure the parameters. @QuestionID and @Area stay as they are. Any other queries using this pattern probably deserve a look too. A test should create a second survey, add questions to it, and assert that neither PelneLor_vote("") nor PelneLor_voteResult("") contains that survey's question text.